The runtime misbehaves under Mono on non-Windows systems. Splitting the PATH variable assumes a semicolon, so searching for a file along the path fails on Unix, where entries are colon-separated. Converting strings to native zero-terminated buffers uses the platform's default encoding instead of the Windows code page that the runtime is configured with, so characters above 127 come out wrong. Both should behave the same on every platform.

In the two file-search routines, when there is no explicit search path, the code reads PATH, strips quotes, and splits it on a hard-coded ';'. On Linux or macOS the separator is ':', so the split yields one bogus entry. saPaths[0] then becomes the whole PATH string, and FPathName is built from it. Using System.IO.Path.PathSeparator keeps ';' on Windows and picks ':' elsewhere. Quote stripping and RemoveEmptyEntries stay as they are.

ToPsz encodes with System.Text.Encoding.Default. On .NET Framework under Windows that is the ANSI code page. On Mono it is usually UTF-8, so a character like é becomes two bytes, and reading it back through the ANSI path gives garbage. The runtime already carries Vulcan.Runtime.State.WinCodePage, so I'll encode with Encoding.GetEncoding on that value. This ties the conversion to the runtime's setting rather than to the host OS, and it matches how DosCodePage is already used for the non-Ansi branch. The same Encoding.Default use turns up in several other places: the Ansi branch, the internal psz allocation, Chr, and the string-to-psz routine. All of them need the same replacement so round trips agree. GetEncoding with 1252 may need the code-pages provider on some runtimes, so that is worth checking. A test should set State.WinCodePage to 1252 and check that Chr(200) and a String2Psz/Psz2String round trip of é survive.